When the header declares the code array without a number, as "extern u16 code FOC_CODE[...]", running the update (button14) in the one-array modes does not rewrite the array in the .c file or its declared length in the header. Numbered names such as FOC_CODE0 work, and a name with a multi-digit number is probably misread too. Separately, a short line anywhere in the .disas listing can stop the address lookup, so a macro that is present gets reported as not found. Both naming forms should update correctly, and a macro should be found whenever its own line carries an address.

Today, when a line contains "extern u16 code FOC_CODE", No is set to the single character after the first uppercase 'E', the one in "CODE". For FOC_CODE0[ that is "0". For FOC_CODE[ it is the '[' itself, so the later search probably looks for the wrong name and the array is never matched. The same extraction appears in two places, around the two one-array paths, and both need the same fix. A number of more than one digit is probably cut to its first digit in the same way.

I want No to be everything between that 'E' and the '['. Splitting the remainder on '[' and taking the first part gives "0" for FOC_CODE0[ and an empty string for FOC_CODE[. That is the same value No already has when no declaration exists, so the search below then looks for "FOC_CODE[" as intended. I considered checking whether the next character is a digit, but taking the text up to the bracket is simpler and also handles longer numbers. I will update the comment so it no longer says No is a single character.

The .disas loop has a separate problem. tempStr2, the address, is taken from the second whitespace-separated token of every line before the name comparison. A line with fewer than two tokens throws, which ends the search for that macro, and the macro is then reported as not found and left as it was. I will move that split inside the tempStr == tempStr1 branch so that only the matching symbol's own line is read for an address. If that line has no address, the exception still leads to the not-found report, and I will keep that and describe it in the comment.

Tests should run both one-array modes, radioButton8 and radioButton10, with FOC_CODE in the .c file and "extern u16 code FOC_CODE[0x10];" in the header. Each run should produce only "完成", rewrite the array to three values and change the declaration to "extern u16 code FOC_CODE[0x3]; ". Ideally another test puts a short line before a symbol in the .disas file and checks that the symbol is still found.